The window resize behavior casts `AssociatedObject` to `UIElement` before asking `ResizeDirectionHelper` for the resize direction, in both the mouse-down handler and the cursor setup. The casts add noise and should go, with resize hit-testing and cursor selection working exactly as they do today.

In `OnAssociatedObjectPreviewMouseLeftButtonDown` and `SetAssociatedObjectCursor`, the behavior calls `ResizeDirectionHelper.GetResizeDirection((UIElement)AssociatedObject)`. The mouse-down path resizes unless the result is `ResizeDirection.None`. The cursor path switches on the result. The explicit cast is probably redundant: `AssociatedObject` is likely typed by the behavior's generic argument as a `UIElement` or something derived from it. If so, the compiler converts it implicitly and the cast only adds clutter. This is part of a wider cleanup of needless casts in the behaviors, alongside the `(Action)` wrapper around a `Dispatcher.BeginInvoke` lambda and the `(object)` step in an int unboxing.

I still need to confirm that the behavior's type parameter really derives from `UIElement` and that `GetResizeDirection` has no overloads that would resolve differently once the cast is gone. With those checked, there is no runtime difference. The same direction is returned for the same element. A quick check that the cursor shape and resizing stay the same on each edge is enough.